Validating serialized PaymentProviderEntity XML against the schema this class builds rejects any entity that has more than one child element. A normal serialized entity has several fields, so real documents fail validation. The schema should accept any number of child elements, zero or more, as the comment beside it already says. Validation should still check only element names and namespace.

The inline schema string declares a complexType named PaymentProviderEntity whose sequence holds one xs:any with minOccurs='0' and no maxOccurs. Under XML Schema rules, a missing maxOccurs defaults to 1. So the type allows either no child or exactly one child from any namespace, and a second element breaks validation. The comment above it says "zero or more times at the single position", so the intent is clear and only the particle is wrong. The fix is to set maxOccurs='unbounded' on that same xs:any.

I am not listing the entity's fields as typed elements. The comment says the schema should check only name and namespace, and a loose wildcard fits that. Everything else stays as it is: the schema id, the target namespace, elementFormDefault, and the way the schema is added to schemaSet. A test should validate a PaymentProviderEntity element with several children in that namespace and expect it to pass. It should also check that an empty element and a single-child element still pass.